The path helpers in FileExtensions (HasMigrationExtension, IsValidProjectFolder, GetProjectFolder) can only be called as plain static methods, and ProjectManager still calls GetProjectFolder through FileOperations. They should also work directly on a path string, with callers going through FileExtensions consistently.

Right now HasMigrationExtension, IsValidProjectFolder and GetProjectFolder are ordinary static methods on the static class FileExtensions, each taking a string path. The class name promises extension methods, but callers must write FileExtensions.GetProjectFolder(path). Adding `this` to the first parameter lets them write path.GetProjectFolder(). The explicit static call still compiles, so no existing caller breaks. I prefer this to wrapping or renaming the methods. ProjectManager still goes through FileOperations.GetProjectFolder in LoadProject and GetProjectOnFile, so I'll point both at FileExtensions. I still need to check whether FileOperations keeps its own copy or other callers use it.

The behaviour inside the methods doesn't change. A null string can still be passed, since an extension method is just a static call and doesn't throw on the receiver. GetProjectFolder still throws ArgumentException for an invalid folder. HasMigrationExtension still compares against Path.GetExtension, which keeps the leading dot. Tests should check that the extension form and the static form give the same results, including the exception for an invalid folder.